Coming back to the room from a mini-game leaves it broken in the headless harness. The settings toggles and the fox's mood sounds act on a room that no longer exists. The room can come back showing night objects and the wake button. The shop's food and potion buttons do nothing when their button is clicked, only when their script is called directly. A command that loads a scene also hands control back before the new scene's scripts have started. After a round trip through a mini-game, the room should behave exactly like a freshly opened one.

Right now BuildRoom hangs SettingsManager and MainSoundManager off the ProjectManagers root. That root survives scene loads, and the copy built on a second load destroys itself. So after a mini-game and back, the surviving SettingsManager still holds the first room's settings panel images. The surviving MainSoundManager still holds the first room's fox skeleton. Those objects went away with the old scene, so toggling sound no longer greys the icon, and the tired sound has nothing live to follow. These two managers are really per-room objects: they are wired to the canvas and to the fox. They belong under the Canvas, which every load builds fresh. The managers that actually keep themselves, such as ParameterManager, ScoresObserver, Purchaser and the soundtrack source, stay on ProjectManagers. The sound wiring keeps everything it has now: the clips, its own AudioSource, sourceTransform, the 0.11 and 3 thresholds, and foksSkeleton. It is built after the skeleton exists, so it can simply take it.

I could instead re-wire the kept managers' references on each load. That means patching fields on objects that live across scenes, and it would hide the real question of ownership. Moving them costs one thing: their paths change from ProjectManagers/SettingsManager to Canvas/SettingsManager, so the panel tests that address them need updating. The existing check that exactly one MainSoundManager exists should still hold, because the old Canvas goes with the old scene. That is worth keeping as a guard.

The room's starting state is also off. Night and WakeButton are built active, yet a room that opens in daytime should show Day and SleepButton only. sleep.activeObjects already lists night and wakeButton as the things that sleeping turns on. So they should be built inactive, matching a fresh daytime room, and not depend on some script correcting them after a load. That correction probably happens by accident on the first load, if at all. I pass false to Child for both.

The shop items get a bare Button with no listener, so pressing it does nothing. Only calling Click on the script works. I want the food items and the potions wired through the existing Click helper to buy.Click. That way "onClick" on the button takes the same path a player's tap would. RoomJobTests for buying food and potions should switch from calling Click to onClick, so they exercise the button.

The last problem is timing in the harness. Program.Run runs a command and then one frame. When that frame loads a scene, the new scene's Start methods have not yet run, so the next command meets half-initialised objects. I'll have Build raise a static flag that the host clears before the frame. If the flag is set afterwards, Run steps one more frame, so a freshly loaded scene is started before the next command. The doc comment on Run should say this. The flag lives on Scenes, since Build is the one place every scene passes through, and Program owns clearing it. Nested or repeated loads inside one frame still produce just one extra frame. That should be enough, since Start runs once per new object.

A new test should make the full round trip: play button, load the FruitJumping mini-game, back out of the game, back out of the mini-games list. It should then assert that Room/Day and Canvas/SleepButton are active and that Room/Night and Canvas/WakeButton are not. Toggling sound through Canvas/SettingsManager should grey Canvas/Settings/Sound. After toggling sound back on, the test should drop energy to 80 through the debug panel and wait. The printed output should then contain the fox's tired sound, which shows the sound manager is bound to the live skeleton.